Calls to VideoOSMessageBox across the installation manager pass the default result button in inconsistent ways. Each error dialog in the overview view model passes a value that does not name the button it shows. Every dialog should name its default button as the button it actually offers, so defaults are clear and compile against the message box API.

In the overview view model, the error dialogs for failing to remove a host and failing to restart a host show a single OK button. They pass VideoOSMessageBox.ResultButtons.Positive as the default result. That value does not match the button offered. Elsewhere the same idea is written as Ok, OkButton, Button1, Button2 or even Yes on an OK-only dialog. The message box's enum probably now uses one naming scheme that follows the buttons themselves (OK, Yes, No), so the older names have to go wherever they appear.

For these two calls I replace Positive with ResultButtons.OK so that it matches Buttons.OK. The other view models and the plugin wizard item need the same change. The logout confirmation needs extra care. Its default has to stay on No, and its check for confirmation has to compare against Yes, not Button1, or the user could be logged out by accident. A test should check that a YesNo dialog still defaults to No and that choosing Yes is recognised.